The helpers that convert between UserAccessPermissions and a permission dropdown's option index can only be called as static methods, which makes call sites clumsy. Callers want to invoke them directly on the permission value or the index for readability, with the mapping left unchanged.

Right now GetOptionIndex takes a UserAccessPermissions and returns 1 for Read and 0 otherwise. GetUserAccessPermissions does the reverse: index 1 gives Read, and any other index gives ReadAndWrite, so the index 2 Creator entry never becomes Admin. Both are plain static methods, so every caller has to name the enclosing class. I want to be able to write permissions.GetOptionIndex() and index.GetUserAccessPermissions() instead. The smallest way to do that is to add "this" to each first parameter so they become extension methods. I'm not renaming them or adding wrappers, so existing static calls keep compiling.

For this to work the enclosing class has to be static and non-nested. I still need to check that, and make it static if it isn't. An extension on int is broad and will appear on every int wherever Lorsania.Builder is imported. That is tolerable, but the method name must stay explicit. Call sites elsewhere can move to the extension form. Tests should confirm the round trip for Read and ReadAndWrite, that Admin maps to index 0, and that indices 0, 2 and others map to ReadAndWrite.